The dialog manager's queue does not behave reliably. Asking to dismiss a dialog that is still waiting in the queue can act on a different dialog. Switching `AlwaysQueue` on while dialogs are pending can change the order they appear in. A dismissal does not always report that it finished. Queued dialogs should appear in the order they were asked for, and a dismissal should remove exactly the dialog named. Screens and callbacks depend on this.

`ACEDialogManager` keeps a current dialog and a queue of pending ones. The behaviour depends on `AlwaysQueue`. I suspect `DismissDialog` probably assumes the dialog passed in is the one showing, so a dialog still queued is either left in place or the wrong one is closed. Toggling `AlwaysQueue` probably rebuilds or reorders the pending list instead of keeping its order. The completion callback of `DismissDialog` may also be skipped on some paths. I want the fix inside the manager itself rather than workarounds in callers. Callers only name the dialog they want gone and should not have to know whether it is showing or waiting.

The test needs to pin down three things. First, with `AlwaysQueue` on and nothing showing, a new dialog becomes `CurrentDialog`, and dismissing it invokes the callback. Second, with the queue off, show B, then C, D and E in a burst, and dismiss C while it is still pending. Third, switch the queue on and let it settle. The `onWillAppear` order must then be A, B, D, E, so C never appears and D comes before E, and E must end as `CurrentDialog`. The `MessageDialogLight` dialogs come from `GetDialog`, so reuse between them still needs checking.